The delivery comment helper can put a "3pl: …" status line at the top of an order comment and replace it, but it cannot take it off again. When a courier status no longer applies, the comment should return to exactly what the operator wrote.

Today AddOrReplaceInfo, through BuildComment, writes the tagged status as "3pl: <info>", then a blank line, then the original comment. It cuts the result to CommentMaxLength. Nothing reverses this, so a stale status stays in the order comment. I want a RemoveInfo that strips the tag line and the blank line after it, skipping two characters past the first '\n' and clamping with Math.Min in case the comment ends right after it. Only the exact "tag: info" line counts as a match, so a status that has since been replaced by a newer one is left alone. A null info means "remove whatever is there". Comments that are null, or that do not start with OneSyncTag, come back untouched. A tag line with no following text becomes an empty string. If truncation already dropped the end of the operator's text, removal cannot bring it back.

I still need to check where callers should clear the status. Probably that is when IntegrationService reports a service as gone. A test should pin the round trip: add, replace, then remove with the matching info gives back the original text.